The Lua HTTP test covers sending cookies but never the reverse: reading the cookies a server sets on a response and passing one back on a later request. Today it only checks that some ordinary response header comes back as a one-entry list. That says nothing about a header the server sends more than once. We want the test to prove the full round trip from Lua. When a response carries two Set-Cookie headers, a script should see each as its own entry, with its attributes intact, and be able to send one of them with a POST.

Right now Job6 reads `g:GetHeader('Server')` and only asserts that the result is a single-element list. That works because the listener adds that header on its own. The local test server has no way to send custom response headers. Its constructor takes only a handler that returns status and body. So the test cannot produce a Set-Cookie response, and the cookie path is only covered outbound through `SetCookies('a=1')` and `SetCookies('b=2')`. To cover the inbound side, the server helper needs a collection of headers that it adds to every response before writing the body. I also need to update the test to use it.

I'll have the server set two cookies, `s=9; Path=/` and `t=8`. Sending two is the interesting case. Set-Cookie values must not be merged or split on commas or semicolons, or the attributes get lost or mixed up. Whether both go out as separate header lines from the listener, or reach the client some other way, still needs a look. What the test cares about is what Lua gets back from `GetHeader`. It should be a list with two entries, where the first is exactly `s=9; Path=/`, Path attribute included.

On the Lua side, the list is indexed from 0. The script takes the last entry with `r.cookies[#r.cookies - 1]` and hands it to `SetCookies` on the POST handle before `Request()`. It then turns the list into a plain string with the first entry and the count, which gives `s=9; Path=/,2`. That keeps the assertion simple and avoids passing a list back to C#.

The POST line the server records must now contain the cookie in the Cookie slot, between the empty token and the content type. I'll pin the exact text there, `t=8;`, so a change in how a single cookie is formatted on the way out gets noticed. The GET assertion still expects `a=1; b=2`. The test's summary comment should say that the server's cookies are read and sent back with the POST.